On the retail sale screen, a refused discount leaves a wrong total. Typing a discount above 100, such as 120, shows the error, but the total has already been worked out with it and stays negative once the box is cleared. A value like "12.5" gets the error message yet is still applied to the total. Any refused value should leave the total as it is without discount. Separately, pressing "next" on the last line of a sale moves onto the grid's empty new-entry row, so delete no longer removes that last line.

The discount text handler runs in the wrong order. It reads txtDiscount, and when the text is not empty it computes the total and writes txtDiscountEuro as subtotal minus total. Only after that does it check the value: it converts to an integer, refuses anything over 100 and clears the box to "". Clearing re-enters the handler, and empty text skips the calculation, so the total keeps the value from the refused discount. For 120 that is -0.2 × subtotal. A fraction such as "12.5" passes the calculation, then fails Convert.ToInt32 and shows "ΛΑΘΟΣ ΤΙΜΗ", but nothing undoes the total.

I am moving the check ahead of any write. Whole numbers up to 100 stay the rule, because both messages already describe that rule. Switching to a decimal parse would make "12.5" legal, and that is a different decision. When a value is refused, I show the same message as now, set the box to "0" and return. Setting "0" re-enters the handler. "0" passes the check and computes the total with no discount and the euro discount as zero, so the screen goes back to the undiscounted order. Setting "" again would only repeat the stale-total problem. The early return stops the outer call from going on to the calculation with text it has just refused. Exactly 100 is still accepted and should give a total of 0.00.

In the next-row handler, Math.Min caps the index at Rows.Count - 1. That row is the grid's empty new-entry row, so from the last real line the selection moves onto it. The row is then loaded into the edit boxes, and a delete afterwards targets nothing useful. Button9_Click already treats Count - 2 as the last line, so I use the same bound. With an empty sale Count - 2 is -1, so I wrap it in Math.Max(..., 0) to stay on row 0 instead of indexing out of range. I could check IsNewRow on the target instead, but matching the existing convention keeps the two buttons consistent.

The tests should cover several steps. Type 10 and then 150: the box should read "0", the total should be back to the plain subtotal, and the message should have its usual caption. A letter and "12.5" should each give "ΛΑΘΟΣ ΤΙΜΗ" and leave the total undiscounted. 100 should give 0.00. For the grid, add two products, press next from the last line and check that the current row index is still 1. Delete should then remove that line from the grid, from the subtotal and from tbl_TempPOS without asking anything.